When a float array value is read from its string form, each element is parsed using the machine's current culture. On systems where the decimal separator is a comma, a value like "1.5" that passes validation may be read wrongly or throw. Parsing must give the same result on every locale.

The method builds a float array from string values that have already been checked against a pattern. It then calls float.Parse on each element and passes the result to CreateFloatArrayFlashEntry. float.Parse with no format provider uses the current culture. So on a machine whose decimal separator is a comma, "1.5" is either read as a different number or throws, even though it passed the pattern. The pattern probably expects a dot as the decimal separator, and the parse has to agree with it.

I will add the System.Globalization using and pass CultureInfo.InvariantCulture to float.Parse. I will also update the comment so it describes the invariant behaviour. An alternative is to temporarily set the thread culture, but that is clumsier and affects other code running on the same thread. Other parsing or formatting of floats elsewhere probably needs the same check. A test should set the current culture to one that uses a comma separator, such as de-DE, and assert that "1.5" parses to 1.5f.